The two concrete bill-item classes in QdAnalyze expose only part of what the shared base describes. Code, name, unit, category, specification, remark, total, unit price, accumulated value and path are not uniformly available. Consumers need every item type to carry the full set of fields.

The first concrete class currently overrides only Quantity and a settable Description. The second overrides UnitPrice and Description. The base type probably declares, or is about to declare, abstract members for the rest: Code, Name, Unit, Category, Specification, Remark, Total, UnitPrice, Accumulated and Path. The concrete classes must implement these or they will not compile, and callers cannot read those fields. I plan to add get-only auto-property overrides for the values set at construction. Remark and Accumulated get setters, like Description, because they are annotations that change after parsing.

No other files change. The abstract base and the constructors or parsers that fill these properties still need a look, because a get-only auto-property can only be assigned in a constructor. The second class gets Unit, Specification, Remark, Quantity and Path. Its remaining members presumably already sit above. A test should build each type and check that every property round-trips, and that Remark and Accumulated can be written.